In the charge skill, the private field that holds the Renderer of the effect object attached to the player is named as if it were a material. Its own doc comment calls it a renderer. Readers then see calls like "material.material.SetColor" and have to stop and work out which type they are dealing with. The field should be named for what it holds, with no change in behaviour.

The field `chargeMaterial` is typed `Renderer`. It is filled once from `chargeObject.GetComponentInChildren<Renderer>()` when the reusable charge object is instantiated and parented to the character. It is then used twice to tint the effect. The first use sets `_TintColor` at full alpha when the charge starts. The second fades alpha as `duration / timePerTick` inside the per-frame loop. Because of the name, each of those calls reads `chargeMaterial.material`, which wrongly suggests a material holding another material. The doc comment above the field already calls it "The renderer of the object", so only the identifier is out of step. Renaming it to `chargeRenderer` fixes that.

I am only renaming, not changing how the field is used. I could cache the `Material` directly, since `.material` on a Renderer hands back an instanced copy, created on the first access. But that changes when the instance is created and is a separate decision, so I leave it out here. The field is private, so the declaration, the assignment and the two `SetColor` calls are the only places that need updating. Serialized data should not be affected, since a private field with no serialization attribute is probably not serialized. No test is needed beyond a compile and a quick check that the charge effect still appears and fades as before.